The level script still leans on the Boo/UnityScript runtime helpers for things plain C# does natively. Iterating the bad guys and cars in StartGame goes through runtime enumerators with coercion and update calls, and finding a bug to remove uses a runtime equality operator. This makes the code hard to read and ties it to runtime services we want to drop. The goal is idiomatic C# with the same behaviour: the same objects removed and the lists cleared. It should no longer depend on Boo.Lang.Runtime or the non-generic collections import.

Right now StartGame walks bad_guys and cars with an IEnumerator from UnityRuntimeServices.GetEnumerator. It coerces each item to GameObject through RuntimeServices.Coerce when it is not already one, calls Remove on the attached RoboBugScript or CarScript, and then calls UnityRuntimeServices.Update on the enumerator. The removal loop further down compares bad_guys[i] to the_guy with RuntimeServices.EqualityOperator. Elsewhere the dial mode does a redundant (int) cast on Mathf.FloorToInt, which already returns an int.

I'll replace both loops with a typed foreach over the UnityScript Array, which casts each element to GameObject. These arrays should only ever hold GameObjects, so the explicit cast is what we want. A non-GameObject would now throw an InvalidCastException rather than being coerced, and I think that is the right failure. The Update call did nothing useful here because the loop variable is never reassigned, so dropping it changes nothing. Remove must not alter bad_guys or cars while we iterate; that still needs a check in RoboBugScript and CarScript. The clear() calls stay after each loop as before.

For the equality check I'll cast the element to GameObject and use ==, which keeps Unity's overloaded equality, including destroyed-object semantics. That is closer to intent than an object reference compare. Once those are gone, the System.Collections and Boo.Lang.Runtime usings can go. A test should confirm that StartGame calls Remove on every bug and car and empties both arrays, and that removing a specific bug drops only the first matching index.